Renaming a module file or a file function in a project currently accepts names the compiler cannot handle. A file name can contain a path separator, and a function name can start with a digit, and these get stored as is. Rename should refuse such names and keep the old display name, while ordinary valid names still go through.

Today FileItem.Rename and FileFunctionItem.Rename probably take the new text and store it as the item's Display with no check. So "src/" plus the file name, or "1" plus a function name, ends up in the project and only fails later, when the generated code is built. The check belongs in Rename itself, so every caller gets it. It should not live in one dialog's input handling. A rejected name leaves the item unchanged rather than throwing, and that matches how the tests read Display back right after the call.

The test builds a project with GenerateTests.NewProject. That helper becomes internal, and other test classes probably reuse it too. The test pins down three cases: a file name with a slash is refused, a function name starting with a digit is refused, and a valid variant with an appended "_2" is accepted. Without the last case, a rule that rejects everything would also pass. Empty names, spaces and other path characters should also be refused.